The license form test that clicks the server buttons does not finish reliably under Mono. After a click, the button's handler waits on the test license server, but the code that should run after each wait never comes back to the test's thread. The service code box is never cleared, the status label never returns to its ready text, and the wait times out. The test should drive the form's asynchronous buttons to completion on the test thread, and it should leave the thread's synchronization context as it found it so other tests are not affected.

Today `Click` fills in the service code if one is given and calls `PerformClick` on the button. `Pump` then loops up to 1000 times, calling `Application.DoEvents` and sleeping 10 ms, until the done condition holds, and then asserts it. The done condition is either an empty `TxtServiceCode` or at least one message box plus `LblCommStatus` showing the ready text. A timer answers each message box with Yes and records its title. All of this assumes that DoEvents runs the button handler's continuations. Under Mono it does not. Mono's WinForms context posts work to the thread that first created it, and that is probably not the thread this test runs on. The continuations therefore sit somewhere the pump never reaches. A second problem is that showing a message box creates a new control, and that puts Mono's own context back on the thread, replacing whatever the test had set.

I want a small context, local to the test, that only queues the callbacks it is given through `Post`. `Pump` drains that queue on each pass, just before DoEvents. Every continuation then runs on the test thread, so the handlers can touch the form's controls as they expect. I set this context just before each `PerformClick`, and again in the timer after it answers a box, because the box has just swapped in Mono's context. I considered leaving the context null, but then the continuations would run on pool threads and update the controls from there. Relying on WinForms' own context is exactly what fails on Mono.

The drain loop keeps dequeuing until the queue is empty, so a continuation that posts another one also runs in the same pass. `Send` keeps the base behaviour, which calls the callback directly. I save the original context before the form is built and restore it first thing in `finally`, so the next test does not inherit the pump context. I also move the `ready` declaration above `Pump`, so it is declared before both local functions.

The test itself pins the behaviour down. Each server button must now reach its done state within the existing 1000-step bound, with the boxes and status label changing as before. Once the context is restored, later tests on the same thread must behave as they did before this test ran.